When the last enemy of a wave is killed while the spawn delay after it is still running, the next wave starts, but the old wave's spawning loop goes on and can spawn extra enemies. Each wave should spawn exactly its own enemy count, however fast it is cleared.

Right now `WaitBeforeGenerateWave` reads `currentWave` on every pass. It uses it for the wave-number text after the start delay, for the loop bound `waveEnemies`, and for the random delay range. The loop also waits after the last enemy. If that enemy dies during the wait, the kill advances `currentWave` to the next wave. The old coroutine then wakes and checks `i` against the next wave's `waveEnemies`. If that count is larger, the old coroutine keeps spawning on top of whatever the new wave does itself. The fix I want is to capture the wave once at the start of the coroutine and read only that copy.

I could stop the coroutine when the wave advances instead. That would mean holding a coroutine handle and finding every place that advances the wave, which is more moving parts than a local. I'll also use the captured wave for the displayed number, so the coroutine is consistent from start to finish. The zero-enemy case is unchanged.

The test should wait until the last enemy of wave 2 has just spawned and kill everything at once, so the boss spawns. After clearing the boss, it should run a couple of seconds more and assert that no further enemy appears.